Calling SqlDatePart in ordinary C# code, outside a LINQ to Entities query, fails instead of returning the date part. It should return the correct year, quarter, month, day and time components of the given DateTime, so the helper also works on in-memory data.

Right now SqlDatePart hands tipo and data straight to System.Data.Entity.SqlServer.SqlFunctions.DatePart and coalesces a null result to 0. That Entity Framework function only has meaning when a query provider translates it to SQL. Executed directly, it throws instead of computing anything, so the helper is unusable on in-memory objects. I want the method to compute the value itself from the DateTime.

I'll switch on tipo.ToLower() so that "Year" and "year" both work, the way SQL datepart names are case-insensitive. Most parts map directly to DateTime properties: Year, Month, DayOfYear, Day, Hour, Minute, Second, Millisecond. Quarter is (Month - 1) / 3 + 1. Any name I don't handle returns 0, which matches the old null-to-0 fallback. Week, weekday, abbreviations like "yy" and "dd", and nanosecond all land there and probably need a separate look. Tests should cover each supported part on a known date, quarter boundaries such as March 31 and April 1, a mixed-case name, and an unknown name returning 0.